The radio button component and its group type still go by unclear names, so code that collects or saves radio-group conditions in the viewer document is hard to read. Both types should have descriptive names everywhere they are used, with behaviour left unchanged.

In the viewer document code, the loop over the template's radio groups (from GetTemplate().X7kbq()) holds each entry as the unclear type zAmZ. Two other places cast a component w to zzmZ and call XE7q() to fetch its group. They then skip it if it is null or, in one case, if isSendable() is false. The class behind zzmZ sets type 52 and a group name of "Group1" in its constructor, so it is the radio input button, and zAmZ is the group it belongs to. I am naming them OZInputRadioButton and OZRadioGroup.

This is a pure rename. The class declaration, its constructors and Clone, the template's m_radioGroups list, and the shape command code that handles type 52 all have to switch in the same step, or the build breaks. I am not touching the methods themselves: XE7q, X7kbq, isSendable and getParamName keep their names and logic, so the null checks and skips stay exactly as they are. No new test is needed. The project should compile, and the existing tests that save radio conditions should pass unchanged.